The localization code decides "is the game in Vietnamese?" by comparing the current language id to a bare 5 in many places: the dirty-UI marker, the saved-preference default, the config-file fallback, the translation shortcut, the hierarchy pass and the per-object localizer component. Nothing ties that 5 to the language table, so a reordering or a single missed edit would quietly break Vietnamese detection in some paths but not others. Every one of these checks should refer to one named definition of the Vietnamese language id, and in-game behaviour should not change at all.

Right now the Vietnamese-source language is identified by the literal 5, scattered across the localization class and the localizer component. MarkUiDirty skips setting UiDirtyFrame when the id is 5. Loading uses 5 as the PlayerPrefs default for "rensaren_opt_lang" and as the fallback when TryReadLanguageFromSilkCfg fails, and that method also seeds its out parameter with 5. TranslateUiText returns early for 5. ApplyToHierarchy uses 5 both to decide whether to attach a RensarenLocalizedTextTag and to decide whether new game text becomes tag.originalVi. The component's initial pass and its per-frame check also compare against 5.

Each of these means the same thing: "the current language is the one the text is written in". Since they are separate literals, changing the language order or the default means finding every 5 by hand, and a miss would fail quietly. A stale default would load the wrong language, and a stale check in TranslateUiText or the tag logic would translate Vietnamese into itself or stop recording originalVi correctly. The component already reads the id through RensarenLocalization.CurrentLanguageId, so it is natural for it to compare against a name owned by that class too.

The class already has LangVI, and the component can reach it as RensarenLocalization.LangVI, so I don't need to add anything. I just use it everywhere. I considered an IsVietnamese property, but the comparisons take different forms. Some test equality, some inequality, and the Update early return compares both cur and _lastLang. The defaults also need the id value itself, not a boolean. So a constant fits every site without reshaping any logic, and each condition keeps exactly its current structure.

This only preserves behaviour if LangVI equals 5, so I need to confirm its value before switching. Otherwise a player's stored PlayerPrefs value or silkcfg.dat setting would now mean a different language, and the default, which is clamped to 0 through Languages.Length - 1, might land on another entry. I also want to check that it is a compile-time const, not a mutable static. The defaults inside TryReadLanguageFromSilkCfg and the PlayerPrefs call should read the same name, so the "no setting" path and the "setting unreadable" path can never disagree.

Some things are left to sweep. The comment above the Update early return still says "a switch back to 5", and it should name the language rather than the number. I should also search the rest of the project for other comparisons of CurrentLanguageId against 5 or indexing with a literal 5. The same hazard probably exists there, and the goal is only met if every site goes through the one name.

For tests, I want to pin down the observable behaviour, not the constant. TranslateUiText should return its input unchanged when the current language is LangVI. With no saved preference and no readable config, the loaded language should be LangVI. MarkUiDirty should leave UiDirtyFrame alone under Vietnamese and set it under any other language. A language switch away from Vietnamese and back should still trigger exactly one restoring sweep in the localizer component, and after that it should stop doing passes while Vietnamese stays selected.